The achievement list marks the wrong achievements as finished. A finished record from the server is matched to an achievement by its position in the list, not by the achievement's ID, so the result depends on the row order of the table. Each finished record should mark exactly the achievement whose ID it carries.

Right now the loop over `_frnDataCache` (index `i`) checks every entry in `_FrnReceivceDataCache` with `frnRecv.id == i`. That compares the record's id with the row's index. It only works when the table rows happen to be sorted by ID and numbered the way the ids are. The fix is to compare against `((FrnData)_frnDataCache[i]).id`. Sorting the cache by ID first would only hide the mismatch and would still break for ids that are not contiguous.

Later in the same iteration, `frnData` is filled in with the finished state before it goes to `setIemDelegate`. The cache is cast on read, so `FrnData` is probably a value type, and those edits probably never reach `_frnDataCache`. I'll write `frnData` back to `_frnDataCache[i]` so the cached entry matches what the row shows.

A test should load achievements whose IDs do not equal their row positions, or whose rows are out of order. It should then check that a finished record marks only the achievement with that ID.